UI layout code is full of explicit casts at call sites: string asset keys wrapped as `(Prop<string>)`, pixel sizes written as `(U)200`, booleans and mapped states cast to `(Prop<bool>)`, even an `(XObj)` cast inside a conditional. The same builders are already called elsewhere with plain literals, so the casts are noise. They make buttons, popups and resource rows harder to read and invite copy-paste inconsistency. Please clean up the button aliases, resource info helpers and windows so callers pass plain values directly, with no change to what is rendered or how it behaves.

The button alias class builds every variant through `X.BtnSliced`, `X.ImgSliced`, `X.Img` and `X.ImgFixed`. Most call sites wrap the asset key in `(Prop<string>)`, whether it is a literal like "splash.btn.green" or a computed key like `cost.AssetKey(AssetSize.Tiny)`. Some already pass the bare string, though. In the state-driven button, `X.BtnSliced("splash.btn.green", ...)` and `X.ImgSliced("ui.btn.dark", ...)` take plain literals, and elsewhere `X.Img("ui.marker.next")` does the same. So string-to-`Prop<string>` already converts implicitly, and the casts add nothing. The mixed style is the real problem: a reader cannot tell whether a cast is load-bearing.

Removing these casts should not change behaviour. An explicit cast to a type with a user-defined implicit operator calls that same operator, so a call site without the cast gets the same runtime conversion. This matters for the null paths. `ResInfo.Of(Item, Prop<int>)` passes `resource?.AssetKey(...)` through, and its comment promises that a null resource or amount is handed on as null. Whatever the operator does with a null string, it did the same before. I won't be changing that semantics, only the spelling. The `amount == null ? null : amount.CastToT()` conditional types fine without the `(Prop<L>)` cast, because `null` converts to the other branch's type.

The state-driven button casts `state.Map(...)` to `(Prop<bool>)` in the enabled slot. Whatever `Map` returns probably already is, or converts implicitly to, `Prop<bool>`, since `X.ImgFixed("ui.marker.max", state.Map(...), ...)` in the same method passes it without a cast. The `Light` area uses `show ?? (Prop<bool>) true`. With an implicit bool conversion, `show ?? true` still has type `Prop<bool>`, so the default stays visible.

The `U` casts are less certain. `(U)200`, `(U)500`, `(U)520`, `(U)160`, `(U)150` and `(U)140` show up across windows and popups, but no unchanged line proves an int-to-`U` implicit conversion exists. I still need to look at `U` before dropping them. If the conversion is currently explicit, it needs to become implicit for the cleanup to compile. That is one spot where these edits depend on something outside the call sites. Named values like `U.Parent` and `U.Content` are unaffected either way.

The `TextInput` placeholder conditional is the subtle one. `string.IsNullOrEmpty(v) ? (XObj)Txt.Normal(placeholder) : Txt.Accent(...)` uses the cast to give both branches a common type. Without it, the expression compiles only if `Txt.Normal` and `Txt.Accent` return the same type, or if target typing kicks in. It also changes what `MapNode` infers as its node type, possibly a more specific subtype of `XObj`. I'll check that both `Txt` helpers share a return type and that `MapNode`'s result still fits the indexer. Because other files build the same way, I'll sweep them with the same rule: the window contents, `ResInfo`, the popup factories and the `Area` helper.

Verification is mostly the compiler plus a behavioural check that nothing moved. A test should confirm a few things. `ResInfo.Of` with a null item and a null amount behaves as before. `Area.Light()` with no `show` argument is visible. The state button toggles its green, info and dark variants per `ButtonState`, including `Max` showing the max marker. Buttons given numeric widths render at those widths. The text input shows the placeholder for an empty value and the accent text otherwise.